The comment on the chart keyword reader says PlanName, GroupName and KeywordName all come from constant columns that the queries build. For KeywordName that is wrong, since it comes from MKeyword. Correct the note so readers are not misled about the keyword's source.

Read builds a ChartKeywordModel from one DbDataReader row. It converts AllCost, AllViews, AllClick, Click, Cost and Views with MyConvert and rounds Cpc to two decimals with Math.Round. It takes PlanName, GroupName and KeywordName with ToString on the matching columns. The comment above that statement groups all three names as constant columns built by the queries. That holds for PlanName and GroupName, but KeywordName is filled from MKeyword, probably the keyword record the queries draw from. Someone trusting the comment could expect every row to carry the same keyword text.

The reading code is already right. It reads reader["KeywordName"] whatever feeds it, so I only rewrite the comment. It will keep PlanName and GroupName as constant columns and name MKeyword as the source of KeywordName. I keep the Cpc rounding note, which is still accurate. Nothing else has to change, and behaviour stays the same, so no new test is strictly needed. If I add one, it should check that rows for different keywords come back with their own KeywordName values.